The step container and its presenters refer to wizard commands by string ID. Nothing checks that those IDs match a command the wizard actually provides. A typo or a renamed command would only show up at runtime, as a dead button or a failed lookup. I want a test that fails whenever any ID used by the step container or its presenters has no matching wizard command.

The existing test in this class already collects command IDs bound in a form's InitializeComponent through BoundIds and checks them against the command-ID extender. It also builds commands with MadeAsFarAsItGoes. The step container, WizardStepContainerNew, binds IDs the same way. The presenters in the WizardStepPresenter namespace probably keep theirs as constants on a CommandIds class. None of these are checked against the real command set. I'll gather every exported, concrete, non-generic ICommand in the DriveStartupModule assembly and build each through MadeAsFarAsItGoes. "Next" and "Previous" are added by WizardStepsBrowser.Connect at runtime, so I'll add those as ActionCommand instances. The whole set goes into a CommandRepository, and the test asserts CommandExist for every ID, passing the id as the failure message so a miss names itself.

I'll read the constants by reflection with GetRawConstantValue rather than list them by hand, so new constants are covered automatically. The CommandIds type is looked up by name because it probably isn't public. The test pins the total at 11 IDs, as the other test pins its count. That guards against the reflection silently finding nothing and passing an empty Assert.All, and it forces an update when IDs are added. Both new controls namespaces need using directives.